Pausing and then resuming a TaskCoroutine within the same frame leaves the old coroutine running next to the new one. Both then advance the same enumerator, so steps run twice as fast and completion can be reported twice. Resume should leave exactly one runner active.

Right now Pause only sets isPause, and the running Task() loop checks that flag at the top of each iteration, after its yield comes back. Resume clears isPause and calls mono.StartCoroutine(Task()) again. If Resume comes before the old coroutine wakes up, that coroutine finds isPause false again and keeps going. Meanwhile the new one also calls currentIE.MoveNext() on the same currentIE. The flag alone can't tell the two runners apart.

I'll add an int taskId as a generation counter. Resume increments it before starting a new Task(). Each Task() captures the value at start and breaks once isPause is set or its captured id no longer matches taskId. Stopping the old coroutine explicitly would mean keeping its handle, and that probably needs a closer look at how nested yields behave. The counter is local to this class and cheap. A test should pause and resume in one frame, then assert the enumerator advances once per step and completeCallback fires exactly once.